The command-bar item base type still goes by the opaque name `JNSCK`. Its casts and parameters in the menu and theme drawing code, in `DrawEdge`, `DrawPressedButtonBorder` and `DrawingHelper.DrawButtonBorders`, and in the bar and menu windows, are hard to read. Give the type a readable name everywhere it is used, with no change in drawing or behaviour.

Today the renderers cast items to `JNSCK` before calling `b()`, which seems to report whether the item is enabled. The same type appears in public drawing signatures such as `DrawEdge(..., JNSCK bandButton)` and `DrawPressedButtonBorder(Graphics, JNSCK)`, and in fields like `byo` through `byr` and `cba` in the popup/menu window class. The name says nothing about what it is. Because a `ControlItemCollection` already sits beside those fields, calling the type `ControlItem` fits the names around it better than keeping the old one with a comment.

I want a pure rename. Every cast, field and parameter type switches from `JNSCK` to `ControlItem`, and each method body stays as it is. A typed null cast like `b((ControlItem)null)` has to change too, or overload resolution could break. Public signatures such as `DrawingHelper.DrawButtonBorders` change their parameter type, so callers in other files need a check. Any other references I haven't updated yet still need a look. A build that compiles cleanly is the main proof. It's worth a quick rendering check that enabled, disabled and pressed items look the same as before.